The test project has the same SHA-256 hex helper copied into more than one test class. Each copy carries its own `System.Security.Cryptography` import. I want one shared definition that all tests use, so the catalogue's hash format is defined in a single place and the copies cannot drift apart.

Today `InstalledTests` defines a private static `Sha(string)` that hashes the UTF-8 bytes of a string with SHA256 and joins them as lower-case hex ("x2"). Another test class has a byte-for-byte copy of it. Both files import `System.Security.Cryptography` only for that helper. The `Catalog` builder in `InstalledTests` takes a `dllSha` that tests probably compute with this helper. If one copy ever changed casing or encoding, the catalogue fixtures would silently disagree between test classes.

I'll move `Sha` onto `TestEnv` as a public static method. `TestEnv` needs `System.Linq` and `System.Security.Cryptography` imports for it, and its doc comment should say this is the hex form the catalogue writes. I choose a static member over an extension or a new utility class because every test already depends on `TestEnv`. A `using static TcPluginManager.Tests.TestEnv` in each test file keeps existing `Sha(...)` call sites unchanged. Once the local copies go, the cryptography import is no longer needed there. `System.Text` may still be in use in these files, so that import needs a check rather than removal. No behaviour changes, so the existing tests passing is the check.